Our file tests only use plain ASCII values, so nothing checks that Italian text with accents, such as the city "Forlì", survives a round trip. It must survive reading a delimited file (with and without an explicit encoding), writing it back with a new separator, and writing and reading an INI entry. Accented place names are common in our data, so this matters.

The delimited-file test writes a CSV with IO.File.WriteAllText, opens it with ApriDT (once with Text.Encoding.UTF8), then uses ScriviFile to rewrite it with "|" and compares IO.File.ReadAllLines. Every value is ASCII ("Roma"), so an encoding slip anywhere in that chain goes unnoticed. I will swap the city for "Forlì" in the source text and in both expectations. That pins two things: the UTF8 read returns the accented string, and ScriviFile's output decodes back to "Forlì" through ReadAllLines. The empty-field row ";Bianchi;" stays as it is, so blank handling is still covered.

The INI side is where I expect a real defect. WritePrivateProfileString is declared with Declare Auto and plain ByVal String parameters. I want these four input-only strings marshalled as LPTStr, which keeps the Auto character set and drops the copy back. I am not switching the whole declare to Ansi or Unicode, because that would leave the other declarations inconsistent. The INI test should write Sede/Citta=Forlì, read it back through BINI.Leggi, and assert the exact file lines, with the new section appended last.